The booking schedule list ("lịch book") only shows the schedules. Users cannot open a schedule's spot grid from the list, either by editing or double-clicking a row. They also cannot type or scan a schedule's barcode to jump straight to its spots. They need both to book spots quickly.

The list form today only builds its UI controller, a UIBookSchedulerListCtrl, and sets Info to "lịch book". Nothing reaches the per-schedule spot grid. That grid is DetailBookingFrm, and its Display takes the booking schedule's ID. I override Edit because the base list form probably routes both the Edit action and double-click through it, though I should confirm that. Edit reads gridView1.FocusedRowHandle and returns early when the handle is negative or not below _uICtrl.ObjModels.Count. This covers no selection and special rows such as group or new-item rows. It then passes ObjModels[row].GetID() to DetailBookingFrm. Indexing ObjModels by row handle assumes the grid is unsorted and unfiltered. I need to check that.

For scanning, I add ShowBarcodeFrm. It opens the new BarcodeFrm modally, and that form looks up the schedule by code and opens its spot grid. Both paths call Reload afterwards, since booking spots may change what the list shows. Some toolbar or menu item still has to call ShowBarcodeFrm. A test should drive the spot grid through its own key handling, as ScreenBookingTests does.